When a player picks a save slot to start a new game, the game switches the current save and marks the slot as empty before the confirmation pop-up is answered. If the player cancels, the active save, save index and empty-slot state have already changed. Starting a new game should change nothing until the player actually confirms.

In the reset path, after slot is taken from slotToReset, the code calls StatusManager.Instance.SetCurrentSave(slot) and only then shows PopupManager.Instance.Confirmation. The callbacks are Init for confirm and CancelReset for cancel. Right after that call returns, still before any answer, it sets LifeCycle.Instance.SaveIndex to slot ?? 0 and EmptySlot to true. Confirmation looks asynchronous, so all three changes happen no matter which button the player presses. Cancelling therefore leaves the game pointing at a slot it never started. Having CancelReset undo the changes would mean remembering the old values and restoring them, which is fragile. It is cleaner not to make the changes until the player agrees.

So the confirm callback becomes a small handler. It takes the slot from the callback's object parameter, sets the current save, SaveIndex and EmptySlot, and then calls Init(slot). It carries the same Translate aspect as its neighbours. Since slot is already a non-null int cast from slotToReset, the ?? 0 fallback goes away. The cast assumes Confirmation hands back the boxed slot as its parameter, as the existing call passes it. I should check CancelReset to make sure it does not rely on the old early switch. A test should confirm that cancelling leaves the current save, SaveIndex and EmptySlot unchanged, and that confirming sets all three before Init runs.